Reordering sheets with ChangeSpreadhsheetPosisiton and then saving produces a broken workbook. Sheet contents get mixed up with the wrong parts, and the wrong tab can be marked active. Moved sheets should keep their own data on save and reload, and the chosen active sheet should stay active.

When saving, each worksheet is marked active if ActiveSpreadsheetID equals its ID minus one. That only works while IDs track position. ChangeSpreadhsheetPosisiton makes this hold by renumbering the swapped sheets' IDs. But the saved package pairs each ID with the sheet's own part names, so renumbering makes the relationships point at the wrong parts. The name overload also depends on the renumbering, because it turns ID minus one into a collection index. Sorting already leaves IDs alone, so the swap should too.

I plan to stop renumbering in the swap. The name overload will then use Spreadsheets.FindIndex. In the save loop, I will compare ActiveSpreadsheetID with the loop index i. ActiveSpreadsheetID is a zero-based position, like the workbook's active tab, so the comparison stays correct once IDs no longer follow position. A test should write a distinct value into each sheet, reorder the sheets, and set Sheet3 active. After saving and reloading, it should check the order, that each sheet still holds its own value, and that ActiveSpreadsheetID is 1. The old assertion that IDs are 1, 2, 3 after reordering has to go.